The repositories, services and models carry leftover clutter: aliases that only copy another variable, locals that are assigned but never read, and a `ProjectDTO` constructor that builds a sample polygon for no reason. This makes the code harder to read. It should be cleaned up without changing behaviour.

In the PDF-fetching methods of this repository, each path copies `response` into a local `base64String` and then passes that copy straight to `Convert.FromBase64String`. The alias adds nothing, so I'll decode `response` directly and drop the extra line in all three places. For `GetCFV2`, `response` is already coalesced to an empty string, so the input passed to the decoder stays the same. The surrounding try blocks and the return of the byte array stay as they are. I'm not adding a null guard on the other two paths, because that would change behaviour rather than tidy it.

The same sweep covers other files. In one repository, `fromFile` and a list of OBJECTID strings are assigned but never read. In a service, `Footnotes` and `WordMLText` are read into `x` and `ss`, and those values are never used. The `ProjectDTO` constructor builds a polygon and serializes it, then throws the result away. Removing all of these should be behaviour-neutral. I still need to check that the two property reads had no side effects. Existing tests should pin down that decoding an empty `GetCFV2` response still gives an empty array.